Three things the firmware sends over the serial port are wrong. The "Machine Time" in the time report runs hours, minutes and seconds together with no separator, so 1:05:09 comes out as "159" and cannot be read back. The echo after setting compass declination or deviation treats the two bytes as unsigned, so a negative setting shows as a large positive number. The eight-bit binary display drops bit 4 and leaves a stray NUL at the end. All three should show the true value: time separated by colons, signed tenths of a degree, and a full "xxxx,xxxx" bit string.

The time report builds MCTime from the hour, minute and second strings joined with nothing between them and no zero padding, which makes the result ambiguous. The smallest fix is to put ':' between the parts. I'll leave out zero padding, so 1:05:09 becomes "1:5:9". That is still readable, and a test can match it as digits, colon, digits, colon, digits. For declination and deviation, the echo computes ((MSB << 8) | LSB) / 10f on unsigned bytes, so the result is never negative. Casting the combined 16-bit value to short before dividing makes MSB 255 with LSB 156 read as -100, which echoes as -10. The combined value fits in 16 bits, and an unchecked narrowing cast wraps it into the signed range. I should probably check that the project does not build in a checked context. Positive cases such as 0/183 giving 18.3 and 1/2 giving 25.8 stay the same.

toBinaryString8 allocates nine characters but starts i at 7. Bits 0 to 3 go to positions 7 down to 4. At j == 4 it writes the comma at position 3 and skips with continue, so bit 4 is never written. Bits 5 to 7 land at positions 2 to 0, and position 8 stays '\0'. Starting i at 8 and, at j == 4, writing the comma with a post-decrement of i lets the loop fall through and write bit 4 into the next slot. All nine characters are then filled, high nibble first, with the comma at position 4. I'll update the doc comment to match.

Tests that pin the old output have to change. The binary display of heading, pitch and roll, the OPMOD register dumps and the offset dumps should expect "0000,0101" style strings with no trailing NUL, and 17 should now show as "0001,0001". The time test should require the colon-separated machine time. The declination and deviation tests should keep their positive values, and ideally a negative case should be added.